When the pelmetor builds related-entity rows for a listed manual that has several related manuals, every row carries the listed manual's own language and model. None carries the related manual's. The table of related entities should have one row per related manual, each with that related manual's language and model, so the links point to the right documents.

In the loop that fills the related-entity rows, each dictionary gets RTD_MASMODEL from GetModel(). The RTD_LANGID and RTD_MANMODEL values come from item, the outer listed manual, and not from rm, the related manual being iterated. So the loop probably produces the right number of rows, but they all repeat the listed manual's Lang and NaviId. The fix is to read Lang and NaviId from rm. I keep the master model from GetModel(), since that is the owning document. I also keep one row per related manual.

A test should use a package made for "LS010". It should give a listed manual with Lang "17" two related manuals with distinct languages, "9" and "12", and check that GetTblRelatedEntityItems yields exactly two rows in list order. Each row should show the master model with the related manual's language and model. The expected model strings drop the hyphen ("LS011" from "LS-011"), so NaviId probably normalises the name; I should confirm that before fixing the expectations. Using a listed Lang that differs from both related languages makes the old bug visible.